The power-up scripts keep the player's transform in a field called `playert`. The name reads like a typo and tells a reader nothing. In the tri-shot script the spawned shots are also named `pTS`, `pTSL` and `pTSR`, which are just as opaque. I want these renamed to plain, descriptive names so the power-up code is easier to read and keep up. Behaviour must stay exactly the same.

In the shrink power-up, `Activate` stores the incoming `playerTransform` in a private field named `playert`. The coroutine then reads and writes `playert.localScale` throughout. It first lerps from the start size down to half size over `timeToShrink`, then waits `timeToStay`, then grows back over `timeToGrow`, and snaps to the exact target after each loop. Nothing is wrong with that logic. The only problem is the name: `playert` looks like a slip of the keyboard. The explode, tri-shot and slow-down power-ups declare the same field with the same name, so the oddity runs through the whole family.

I'm renaming the field to `player` in every power-up that has it. It holds the player's transform and is used only as such, so the shorter name says what it is. I could call it `playerTransform`, but that would clash with the `Activate` parameter of the same name. The assignment would then need `this.` to tell them apart, which is noisier. While I'm in the tri-shot script I'll also rename the three instantiated shots to `forwardShot`, `leftShot` and `rightShot`. I'll drop its trailing "player transform" comment, since the new name makes it redundant.

These fields are private, because none carries a modifier. So the rename should stay inside each class, though I'll still search the project for any stray `playert` before calling it done. This is a pure rename, so no behaviour should change. It's worth one play test of each power-up to confirm that shrinking, the explosion's position and scale, the three-shot spread and the slow-down all look as before.